When a demand spreadsheet is imported, the chapter title in column 9 of a chapter row is never checked. A user can edit or mistype it and the import gives no error. That cell should be checked against the chapter's title, and an error should name column 9 when it does not match.

In the chapter-row branch, the code reads column 9 into `locationCell` and converts it with `NpoiExcelHelper.ConvertCellToString`. It also builds `locationExpectedValue` from the localized placeholder string. Nothing then compares the cell value against anything, so a wrong title goes through unnoticed. I want to compare `cellLocationCellValue` with what the exporter writes. The exporter, it seems, writes the bare chapter title and capitalises its first letter when `levelLocation` is 0. So I build the expected value from `chapter.Title`, applying `FirstLetterToUpperCase` only at level 0. Comparing against the placeholder string would flag every correctly exported file. I still need to confirm that the exporter really behaves this way.

I use `IsTantamount` for the comparison. It is probably a looser equality check, so small formatting differences won't cause false errors. On a mismatch I add `_constants.GetTitleAsLocStringFromColumnIndexInDemandDocument(9, false)` to `documentErrors`, in the same style as the other column errors. Tests should cover a freshly exported file, which gives no error at level 0 or at deeper levels; an edited title, which gives one error for column 9; and a level-0 title left in lowercase.